Newly emitted particles in the Emotion particle emitters get their SizeX and SizeY set at spawn, but the separate render size is not initialised. The first frame can therefore be drawn with a stale or zero size until the update pass runs. Spawned particles should render at their computed initial size immediately, in every emitter variant.

In this emitter's spawn routine, SizeX starts from the first keyframe's Size.X. It is blended toward the emitter context's size by SizeInheritance, then offset by SizeVariance.X times a random factor in [-1, 1]. SizeY is built the same way. The particle also carries RenderSizeX and RenderSizeY, which the drawing side probably reads, and spawn leaves them untouched. Since particle memory is probably reused, a new particle can show a previous occupant's render size. I'll copy the final SizeX and SizeY into the render fields right after each is computed. That seeds them from the same value the update would produce, so I don't need to run an update step at spawn.

The same spawn pattern repeats across many emitter classes, so each one needs the two render-size assignments. One emitter supports a flag where only SizeX drives both axes. There, RenderSizeY must take SizeX when the Size mask equals SizeX. A test should spawn a particle and check that the render sizes equal the computed sizes before any update runs.